Many of the small scripts the game uses are never exercised by the play tests: the HUD text readouts, the sign that turns toward the camera, the camera switch, the draggable page, the effects picker, the 4:3 aspect fitting on wide screens, spinning selectors, spawners, the toggle button, and the per-device filters. Any of them could break without a test noticing. The tutorial test also doesn't check that finishing the tutorial is actually saved. I want the play tests to confirm that each of these parts does what its name says, in a real level and on a wide screen.

The play tests drive whole scenes through EngineHost: they build objects in a setup callback, load the level, then touch, drag, release and run frames. The tutorial test finishes the hole, reloads Level1 and checks that the ball answers a touch at once. That shows the game treats the tutorial as done, but not where that state lives. So I am adding a check that the "TutorialDone" pref reads 1. A later run of the game depends on that value, not on in-memory state.

The larger gap is that the many small scripts have no coverage at all. Writing one fact per script would repeat a lot of scene setup for only a line or two of checks each. So I am grouping them by the context they need. The first group needs a running level with a ball, a hole and the chase camera. That covers levelName, pinDist, hitStrength, ballSpeed, getUDID, versionSet and versionGet, plus LookAt, BallBot, Stabilize, BotLines, CamSwitcher, AudioSnoop, touch2DragTai and doEfx, so Play() with a setup lambda fits. The second group cares about screen shape, device model and menu-style input. For it I reset the host at 1280×720, give it a Samsung tablet model, and build a "Main" scene by hand.

For the level group I keep a dictionary of the created GUITexts so I can assert exact strings. These are "Level: Level2", "3D Distance to Pin: 30", "Build: 1.0", and the velocity and strength text before and after a shot. AudioSnoop only writes to the log, so I route EngineHost.Log to a StringWriter during setup, which needs System.IO. I put it back to null right after. Then I can look for the "/HoleTee/InTheHole: " entry. The sign should face the camera to within a dot product of 0.999. After the shot, the ball-facing head should line up with the ball's facing, while the Stabilize child keeps its rotation. Pressing C twice should swap the blimp and chase cameras and update BallHit.MainCamera. A drag upward should lift the page above 2.5. Clicking its button area should load Level3. The effects picker should move its marker, spawn the chosen prefab there, and step from "Spark" to "Smoke".

For the screen group, a 4:3 design on a 16:9 screen gives a panel scale of 0.75 and camera rects of (0.125, 0, 0.75, 1). The drop shadow, the text block caption, the demo flag with its cap of 2 on MaxPlayStage, and the device filters are all fixed as soon as the scene loads. The low-end and platform objects are destroyed, the high-only one survives, and MobileOnly removes itself. After that come the time-based parts. Under held keys the rocket should grow and raise its emission rate. The spawned animation and the moving "Thing" should vanish after their lifetimes. The spin wheels should settle at 90 degrees. The toggle should cycle "OFF: A" and then "OFF: B".

The main risk is global state leaking into other tests. The device model, GameStats.IsDemo and the stage limits in LevelsInfo are static, and the demo detection changes them. So the second test restores them in a finally block: the model goes back to "PC", demo goes off, and LevelsInfo.Initialize() runs. That way a failed assertion cannot break later facts. The log redirect needs the same care, which is why I reset it right after setup.

Both facts assert that EngineHost.Errors is empty, so a script that throws while still producing the expected text also fails. The tolerances on angles and scales are there because those values come from accumulated frame updates. The string checks stay exact, since their format is what players see.